When a renegotiation is loaded in the title maintenance, the header panel holds the model title's client or supplier as if the user had picked it. Reading the panel back can then swap the participant on the renegotiation's model title. The participant should only be displayed there, never replaced.

Today Carregar_Renegociacao checks objParcelado.Natureza. For Receber it puts Modelo_Receber.Cliente into myCliente; otherwise it puts Modelo_Pagar.Fornecedor into myFornecedor. It then calls Carregar and Mostrar_Participante(Participante_ID). So the panel treats the participant as a selection. When Ler later collects the panel's values, it probably writes that client or supplier back onto the model title. That could be a stale or different object from the one the renegotiation already owns.

The participant is already set on the model title, and Mostrar_Participante shows it by ID, so the panel does not need to keep it. I will clear both myCliente and myFornecedor here and add a comment saying that Ler does not replace the participant. I prefer this to special-casing Ler for renegotiation, because the panel's state then matches what it is for. I still need to check that Ler really leaves the participant untouched when both fields are null, for both natures. A test should load a renegotiation, run Ler, and assert that the model's participant is unchanged.